When an invoice has a multi-line description, either the per-item description (values[14], shown when FactorDesc is 2) or the constant description (ConstDesc, shown when FactorConstDesc is 2), the printed HTML does not show the line breaks. The markup that should break the lines is escaped and ends up printed as literal text. Multi-line descriptions should print as separate lines, and the rest of the description text should stay properly escaped.

At present, both description blocks call Replace on the raw string first, swapping StringTable.Get(13622) for StringTable.Get(27064), and only then pass the result to Helpers.HtmlEncoder.Encode. The comment above them says the replacement should "survive as markup". With this order the inserted markup goes through the encoder, so it is probably escaped and shows up as visible characters instead of a line break. I can't read the string table entries, so I'm going by the comment's stated intent and the encoder's purpose.

The fix is to encode first and then replace on the encoded output, in both places: values[14] and displayInfo.ConstDesc. This keeps user text escaped and lets only the inserted markup through. The replacement must still match after encoding. That depends on the encoder leaving whatever 13622 represents unchanged, and it probably does if 13622 is a newline, but I should check. I'll also reword the comment from "before" to "after" so it matches the code. The labels and the surrounding wrapper strings stay as they are.

A test should render a description that has a newline together with characters the encoder escapes. The output should contain the break markup unescaped at the newline position, and the other characters should stay encoded. Both the FactorDesc and FactorConstDesc paths need this check. An empty description should still produce no block.